SQL text is assembled with about a dozen near-identical helpers (delimited builders, string collections, command-text wrappers and plain StringBuilder), each with its own quirks. I want one shared SQL text builder used everywhere, including the insert column collection, so fragment joining behaves the same throughout.

The insert column collection holds a DelimitedStringBuilder field, componentSqlBuilder, created with no arguments in InitInstance. Its build path makes a second, local DelimitedStringBuilder with a "," delimiter and builds every component before anything is gathered or registered with the container. The select column, over-partition clause, joins and functions use several different helpers for the same job, and the update collection uses a DelimitedStringBuilder too, so delimiter handling and clearing between builds probably differ in small ways. I am moving this file to the single shared builder as part of that sweep rather than keeping a wrapper here, because a per-file adapter would keep the divergence alive.

The swap only works if the shared type offers both constructors used here: a no-argument one and one that takes a delimiter. It also has to produce the same text for each. What the parameterless DelimitedStringBuilder joined with by default still needs a look, so componentSqlBuilder does not quietly change its separator. The build-first ordering stays as it is. A test should build an insert with several columns and check the comma-joined column list. It should also confirm that rebuilding does not carry fragments over from the previous build.